When a test opens a file or print dialog a second time, the helper that answers modal dialogs ignores it. Mono shows that same form again, and the helper has already marked it as answered. The test then hangs. Each new showing of a dialog should be answered.

The loop over Application.OpenForms picks each visible modal form, skips any already in the beantwortet set, adds it, and records its title and text in Dialoge. A form stays in beantwortet for good, which is fine for message boxes that are created fresh each time. A common dialog like the file or print dialog is probably kept and shown again by its next ShowDialog. The new chart tests save a PDF, an image and a printout in a row, so the second showing is the same form and gets skipped. The test then waits forever.

I want the form to become answerable again once it hides. A VisibleChanged handler that removes f from beantwortet when it turns invisible does that. It keeps the guard against answering one showing twice, and it avoids clearing the whole set, which might let still-open forms be answered twice. The handler stays attached and adds up over repeated showings, which probably does no harm because Remove is idempotent. A test should open the same dialog twice and find both showings answered.